Several local names in the configuration serialization code say the opposite of what they hold, and that makes the load and save paths hard to follow. After the decryption chain runs, the result is stored in a variable named as if it were still encrypted. A StreamReader is named FileInfo, which shadows the meaning of the System.IO type of that name. The state-save methods take their StateConfiguration argument under the name DeckInfo. Please rename these so each name matches what it holds. Behaviour must stay exactly the same, and public call sites must not need edits.

The deck loader and the audio loader end the same way. Each builds a StringBuilder named sb0 and calls AppendFormat with a DFormatProvider and "{0}" on the loaded text asset. The comment above it says "Decrypt it while Chaining the Decryptors..". The result then goes into a string named EncryptedString, which is passed to LoadDeckConfiguration or LoadAudioConfiguration. The provider is there to decrypt, so by that point the string is plaintext, and the name tells the reader the reverse. I'm renaming it to DecryptedString. I'm also renaming sb0 to sb, because there is no second builder, so the "0" suffix suggests a sequence that doesn't exist.

In the file-loading routine, a StreamReader is named FileInfo in two places. One is the InResources branch without LoadEncrypted, where the existing comment explains that File2Load is opened as a path on disk. The other is the File.Exists branch. FileInfo is also a type in System.IO, which this code is clearly using through File and Directory. A local with that name is legal C#, but anyone reading FileInfo.Close() has to stop and work out that it is not the System.IO type. I'm renaming both to FileReader. Each is a local inside its own block, so there is no clash between the two branches, and the ReadToEnd and Close calls keep the same order.

Both overloads of SaveStateConfiguration name their StateConfiguration parameter DeckInfo. That probably came from copying the deck save path. The container field it is assigned to is already called StateInfo, so StateInfo is the natural parameter name. The public overload forwards the argument to the protected one in three places: the editor folder, the Resources/DeckConfigs folder, and the persistentDataPath branch. All three forwarding calls need updating. In the protected overload, the assignment becomes scc.StateInfo = StateInfo. Inside that method the unqualified name binds to the parameter, and scc.StateInfo is qualified, so the line still does what it did before.

I considered going further, for example switching the readers to using blocks or merging the duplicated load-and-decrypt pattern into a helper. I'm leaving that out on purpose. A using block changes disposal when an exception is thrown, and a helper changes the structure. The point of this task is a change that reviewers can confirm alters only names. For the same reason I'm keeping the existing mixed casing for locals (such as txtfile and FolderPath) and not normalising the file.

The one compatibility question is the public parameter rename. C# callers that pass the argument by name, as DeckInfo:, would stop compiling. I expect positional calls, but I still need to search the project for named-argument uses of SaveStateConfiguration before I'm sure. The protected overload's rename only affects this class and any subclasses, and I'll check those too. None of the other renames leave method scope.

Since behaviour doesn't change, the test should check round-trips rather than the names. The deck and audio loads through the decrypting provider should return the same configuration objects as before. A plain XML file on disk should still load through both reader branches. Saving a StateConfiguration in each mode should still write the encrypted .txt and the plain .xml with the StateInfo contents intact. A build of the whole project also confirms that no caller depended on the old parameter name.